The employee list ignores the status chosen in its status dropdown and always shows every employee of the current branch. Also, choosing Add after opening an existing employee can bring up that employee instead of an empty form. Filtering by status and a clean Add should both work.

The list is loaded through proc_getemplist. The only thing I pass in @condition is a fragment beginning with "and" that limits rows to EmpMast.Brcode = module.branchcode. The selected status never reaches the procedure, so changing the dropdown has no effect. I will append the status fragment held in condition to the same @condition string. That fragment is probably built from the dropdown. I will follow the existing "begins with and" convention rather than add a new procedure parameter, so the procedure itself does not have to change. The status fragment therefore also has to begin with "and", or be empty when no status is chosen. Whatever builds condition still needs a check.

For the add path (pflag == 1), frmEmployee now decides between new and edit in its load handler. When module.EmpID is 0 it shows btsave. When it is greater than 0 it shows btupdate and loads that row. A value left over from opening an existing employee would therefore turn Add into an edit, so I will reset module.EmpID to 0 before creating the form.

Tests should check that the list shows only employees of the current branch, and that selecting RESIGNED narrows it to the resigned row. They should also check that Add opens an empty form that saves a new row, even after an edit.